The BackOffice controllers no longer build: the transport-model combobox action calls the API client and the list helpers with argument names that do not exist. The project needs to compile again, and the "Все" / "Не указано" entries must still be added as before.

The transport-model combobox action joins the types list into one comma-separated string and passes it as typesString, but the client's GetForComboBox probably names that parameter types. The grid-data action calls data.AddItem and data.AddNullItem with itemName, while the MvcHelper methods take textFieldName, textValue, value and position. They are also plain static methods, not extensions, so instance-style calls like data.AddItem do not resolve. Other controllers have the same drift: name/id, an id argument, AddToOption values, a lowercase data property, and old CurrencyOutput members. I plan to turn AddItem, AddNullItem and AddExistingItem into extension methods on List<T>, since callers already use that form. Then I rename the arguments to textValue and value rather than adding overloads that would keep two vocabularies.

The defaults have to stay as they are: -1 for "Все", -2 for "Не указано", -3 for "Все указанные", and position 0. The order then puts "Не указано" before "Все", because both entries are inserted at position 0 and the one added later goes first. Where a caller used AddToOption, I need explicit positions: 1 for "second", and the list count for "end", which also has to cope with a null list. A test should check the ids, the text and the insertion order when both flags are set, and that the joined types string reaches the client unchanged.